The action-executor test setup in Install builds a fresh test server by hand. It writes the logon info, sets the log folder, runs ApplicationSetup twice around inserting project rows, and opens a trusted session. The new record-importer tests need the same fresh server with their own set of projects. That setup should live in one shared place, so each test fixture only states which projects it wants.

Today Install in these tests does every step of bringing up a server itself. It calls TestServer.WriteLogonInfo and sets MQ_LOG_FOLDER to the server's logs folder. It runs ApplicationSetup, inserts the four project rows (Users, Assets, Actions, Help desk) into tblProjects through the MqDef store, and runs ApplicationSetup again. Then it reads the service logon info file and asserts that OpenTrustedSession succeeds. The new ImportTests wants the same sequence with different projects (Assets, Users, Configuration). Copying all of it again would leave two sequences that can drift apart.

I am moving the sequence into TestServer.OpenSession(server, projects), which returns the opened session. The projects argument is the VALUES text of the tblProjects insert. Passing a raw string keeps the helper a plain lift of the existing code, so the SQL stays exactly the same. A typed list of projects would be tidier, but the string works for now. The Assert on the trusted session moves into the helper, so TestServer now references the test framework and MqCenCore. Here Install reduces to one call using the same four rows, and the project lookups after it stay as they are. A test run should show that the actions fixture still gets the users, resources and Action projects, and that the same helper brings up the importer fixture.